The interfaces IFeatureStyleModifierWrapper, IViewLayerCallback and IManagedLayoutFeatureProperties in TeltaTro.GeoObjectDocWrapper can only be defined in one place. Other parts of the project need to add members to these same interfaces in separate source files without editing or bloating this one.

Right now the three interfaces are plain declarations. IFeatureStyleModifierWrapper holds Name and related members, IViewLayerCallback holds the visibility and backing-store queries such as IsVisible and BackingStoreState, and IManagedLayoutFeatureProperties holds things like HasDropShadow. Since none of them is partial, any other file that tries to declare more members of the same interface fails to compile with a duplicate type definition. I mark each one partial so other files can extend them while the existing members stay here unchanged. Accessibility has to match across all parts, so IViewLayerCallback stays public and the other two stay internal. The MarshalAs attributes on the return values are per member, so splitting the declaration does not affect them.

The other piece is the new partial declarations elsewhere. Every implementing class will then have to implement any member added there, so those classes probably need a look. The real test here is that the project builds with every part present. That confirms the namespaces and accessibility line up and no member is declared twice.